In the main menu, changing sound effects or music takes an extra step: after opening "more", the player has to click a separate sound entry before any sound or music control appears. The sound and music on/off toggles should show up as soon as "more" is opened, and each click should flip its state.

Today, reaching the sound controls means clicking "more" and then clicking "sound" on Main_Menu. Only then do the saved states appear, for example soundOff and musicOff when the "soundEffects" and "background" prefs are 0. That extra level does nothing except hide two toggles. I'm putting the sound and music toggles directly behind "more" and dropping the intermediate step. Each button shows its state in its name (soundOn/soundOff, musicOn/musicOff) and flips when clicked, and the change probably still writes the same prefs. The rest of the menu's layout and how it handles clicks probably need adjusting too, and any code that only served the old sound panel can go.

The test for saved prefs now shows the menu after just "more" and still expects soundOff and musicOff, with no "sound:" text. A second test starts from default prefs, clicks "sound" and then "music" on Main_Menu, and checks that both read off and that soundOn no longer appears anywhere. That guards against the sound toggle only relabelling itself, or leaving a stale soundOn entry behind.